A pedestrian killed while knocked down does not stay where he fell. When the knock-down recovery ends, physics comes back on and the body moves before it returns, so loot ends up in the wrong place. Separately, the speed the pedestrian AI reads is wrong whenever he isn't facing world +Z.

Right now UpdateSpeed takes body.velocity.z, which is the world Z component. For a pedestrian facing any other way, that is not his forward speed, so the AI inputs get a wrong speed. Converting the velocity into local space with my_transform.InverseTransformDirection and taking z gives the forward speed, the same as for a car. The drop_false coroutine waits 3.5 seconds and then always turns useGravity on and isKinematic off. If the pedestrian died during that window, this brings a corpse back to life physically and lets it drift, so the death position is lost.

I will guard only the physics re-enable with HP_enemy > 0. The collider still stops being a trigger and drop still resets, because death handling probably relies on those. A test should knock him down, kill him, run past 3.5 s, check that he stays kinematic with no gravity, and check that loot lands where he fell.